Two shell UI tests, one in ShellTests and one in OccupancyTests, each copy the same trick to show frmWrapper without running its Load handler, since Load starts the simulator's listeners that other tests hold. The Occupancy test also cleans up by hand and never stops the Trace Monitor's timer. One shared way to show and close the shell is wanted, so these tests cannot drift apart or leak a running timer.

Right now ToolMenusArePaintedEnabledAfterADialog and IqButtonsLieOnThePlotInsideTheShell each detach frmWrapper_Load. They build a delegate by name with [Delegate].CreateDelegate, pass it to RemoveHandler, and then call shell.Show(). The explanatory comment is copied in both places. For cleanup, ShellTests already has a private CloseShell that stops TimerMonitor on any frmVisionMonitor before disposing each tool. The Occupancy test instead walks frmWrapper's non-public Form fields through reflection and disposes them plus the shell, and it never stops the monitor's timer. So a timer could keep ticking after that test ends.

I'll move the unhook-and-show step into a shared helper on ShellTests, next to the existing NewShell and CloseShell, with the comment kept once on the helper. I'll also raise CloseShell from Private to Friend so OccupancyTests can call both through ShellTests. I considered a separate test-helper module, but these already sit together in ShellTests, so widening their access is the smaller step. The handler must be detached before Show, because Show is what raises Load. The Occupancy test also sets mainProgressBar and Tag before showing, and that order still holds. The existing assertions stay as they are: menu items painted enabled after a dialog, and the IQ buttons inside pctrDistribution. They already exercise the helper. What matters is that both tests still pass when run alongside the listener-holding tests.